FloraInfo and WaterContentInfo each define their own nested BaseOffset class, and the two are identical: a coord that serialises itself. Flora and water contents should describe their footprint cells with one shared offset type, so the duplicate serialisation code lives in a single place.

Right now FloraInfo.BaseOffset and WaterContentInfo.BaseOffset are copies of each other. Each holds a FloorIntVector2 coord and implements ISerialisable through DataEncoder.EncodeObj and DecodeObj. Flora construction loops over floraInfo.baseOffsets, rotates each coord and looks up land layers. The Floras factory fills baseOffsets for the mountain mine, a 3×3 grid, and for the depth-based helper. I am switching all of these to a single BuildingBaseOffset type. The name suggests buildings already use it, but I still need to check that it exposes coord and serialises it the same way.

I could have given one info class's nested type to the other. That would make water contents depend on flora for no real reason, so a standalone type is cleaner. The list fields, the foreach in Flora, the WaterContents fish definition and the two object creations in Floras all change together. The byte layout should stay the same, and a test should confirm that serialising and deserialising a flora or water content footprint still gives back the same coords.